The friends window can throw a null reference in two places. Toggling tracking on a friend when there is no local player crashes it. Adding a friend whose entity is not currently loaded in the world also crashes it. The window should handle both cases gracefully and still list the friend under a readable name.

In the tracking toggle, the first branch adds the friend's EntityId to localPlayer.trackedFriendEntityIds. The plain else then removes it from the same list, which means it dereferences localPlayer even when localPlayer is null. I only see the tail of that first branch, so I'm inferring the null case falls through to the else. Guarding the else with `localPlayer != null` makes the toggle a no-op when there is no local player. I'll check that the first branch's condition doesn't itself assume a non-null player.

When adding a friend to listFriends, the code looks the entity up with World.GetEntity and casts it `as EntityPlayer`. If the entity isn't loaded, that yields null, and reading EntityName throws. The class already has getPlayerName, which the tooltips use, so I'll reuse it for the list label instead of adding another lookup. I still need to confirm that getPlayerName copes with an unloaded entity. Tests should cover adding a friend with no loaded entity and untracking with a null local player.